The tuner controller's public entry point for incoming readings misspells "Received" as "Recieved". The typo sits on the public API that the audio side calls, so it keeps spreading into callers and searches. The method should be spelled correctly everywhere, with no change in behavior.

AudioController feeds readings to TunerController through OnRecievedTunerData in two places. In one, the returned string becomes autoModeNote, the locked string for the next frame. In the other, after it works out maxFrequency, cents and the nearest EBGDAE note name, it discards the return value. Renaming the declaration to OnReceivedTunerData means both call sites in this file have to follow, or the build breaks. I'm leaving the arguments, the argument order and the return-value handling exactly as they are.

I'm doing a plain rename, not keeping an obsolete alias, because the method seems to be called only from inside the project. I'll still search the whole project, including any scene or inspector wiring and other scripts that refer to it by name. Alongside this, TunerController gets some small cleanups, such as removing redundant casts and renaming colorValue to fontScale. None of that should change behavior. A test should show that the tuner readout and the auto-mode note locking behave exactly as before.